The IOC search scope names used by bootstrapper modules (Default, RegistrationContext, Scope, Global) overlap and hide how far TryRegister looks for an existing registration. Each module should state plainly whether only the current container level counts or ancestor containers count too.

Today the process start time module calls TryRegister with eCoreIOCSearchScope.Default and binds CoreProcessStartTimeProvider as a singleton only when no builder comes back null. Its comment says a provider "registered elsewhere" should win, but Default does not say how far "elsewhere" reaches. Other modules mix RegistrationContext, Scope and Global for what is probably the same two cases. I am collapsing these into CurrentLevelOnly and IncludeAncestors. For this module, IncludeAncestors matches the intent: a provider registered in a parent container is reused, not shadowed by a second singleton. The modules that used RegistrationContext or Scope move to CurrentLevelOnly, and the one on Global moves to IncludeAncestors.

Step is probably becoming an extension method, so the bare calls in GetRegisterSteps and GetInitializeSteps need this.Step to keep compiling, and the same applies in the other modules. A test should check two cases. With a provider already in an ancestor container, no new binding is made here. With an empty hierarchy, CoreProcessStartTimeProvider is bound as a singleton.